The reports service class no longer compiles against the current shared contract and enum definitions. Its two callback-channel accessors are not tied to the service interface, so the class does not satisfy the interface. The grid-style report paths also still use old enum member names for the engine type and the output mode. I want the project to build again, and I want grid reports exported as CSV or Excel to take the same code paths they took before. Scheduled and on-demand report generation depends on this class, so a broken build blocks all of it.

GetCallbackChannel is declared twice in this file. One copy sits in the nested client class that wraps Channel and throws NotImplementedException. The other is on the outer class and returns m_callbackClient. Neither copy carries an Implements clause, and VB requires one explicitly, so IXPressReports.GetCallbackChannel is left unimplemented. In report generation, the code that fetches the data table and the code that builds CSV headers both check rep.report_engine_type against ReportEngine.BuiltIn and rep.report_file_type against OUTPUTMODES.BASIC. The later ElseIf that falls back to FORMAT_CSV also checks BASIC.

Other files now refer to ReportEngine.ReportManager, LOG_TYPE.DEBUG_INFO, LOG_TYPE.ERROR_LOG and LOG_SOURCE.XPRESS_REPORTS. So the enums have probably been renamed, and BuiltIn and BASIC probably now exist as GridView and CSV. I plan to update the references to the new names rather than add alias members, because aliases would keep two names for one meaning. I will add the Implements clause to both GetCallbackChannel declarations. The nested stub keeps throwing, since it is only a client-side proxy and has no callback to return. The other files qualify their types with Global.XPressReports, probably because the class name clashes with the namespace. Inside this class, the short modXPressReportsEnums references should still resolve, but I need to confirm that when I build.

The logic has to stay exactly as it is. Data is fetched through g_DbAppConn.GetDataTableBySQL for both CSV and EXCEL. Headers and rows are built only for CSV. The FORMAT_CSV default applies only when eOutputType < 0. This is correct only if GridView and CSV have the same underlying values that BuiltIn and BASIC had. Otherwise stored report_engine_type and report_file_type values in the database would map to the wrong branch, so I need to check the numbers in the enum module. IXPressReports also now declares g_bAllowDefaultReportChanges and g_AllowReportsChanges as properties. The outer class, and probably the nested one too, must implement them with Implements clauses, and I need to check whether existing fields with those names have to become properties.

A test should first confirm that the solution builds. It should then run a grid-view report with CSV output and confirm the file has a header row taken from the DataTable columns. It should also run the same report with EXCEL output and confirm the data is fetched through the same path. Finally, calling GetCallbackChannel through an IXPressReports reference on the service should return m_callbackClient, not throw.